Copying a file to a target given as a bare file name, such as "bare.txt", fails today. It should simply copy into the current folder. The name cleaner also claims to remove the reserved name AUX, but it misses two of its mixed-case spellings, so names like "Aux" come through untouched. Finally, when the target path leaves only one or two characters of the 248/260 length budget, a generated folder or file name gets almost no room. It should fall back to the same minimum length that an exhausted budget gets.

In the copy routine, the target folder comes from Path.GetDirectoryName(targetPath). For a bare file name that is an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory with an empty string, which throws, and the copy never happens. I only want to create the folder when there is a folder part. An empty result means the current folder, which already exists. I will guard on string.IsNullOrEmpty and note why. A test should switch Environment.CurrentDirectory to a temp folder, copy to "bare.txt", restore the directory, and check that the file holds the source text.

The AUX removal is a fixed chain of Replace calls. The comment says only six spellings are covered, and the missing ones are "Aux" and "auX". Listing all eight case variants is the smallest consistent fix. I am not changing the existing behaviour of stripping the sequence anywhere in the name, not just when it is the whole name. That stays as documented.

For the length budget, the folder and file branches subtract the target length whenever the budget is strictly greater than it. So a target one or two characters short of 248 or 260 leaves a budget of 1 or 2. The comments say the name is later cut by two (10 becomes 8), so such a budget probably ends up at zero or negative after the cut. I still need to confirm what the cut does with that. Requiring the remaining budget to be greater than 2 sends those cases to the existing fallback of 10. Both the folder branch (maxCharsDir) and the file branch (maxCharsFile) need the same condition, and the comment about the fallback needs updating. Tests should cover a target exactly three, two and one characters under each limit.